The QR code conversion decodes PNG bytes into a frozen WPF bitmap with its own inline code, even though the project already has a shared helper for turning byte arrays into images. The conversion should use that common path, with the same image result, so it doesn't drift from how other images are built.

Right now the converter builds a QRCodeGenerator and creates a QR code at ECC level Q. It renders PNG bytes through PngByteQRCode.GetGraphic(10), then builds a BitmapImage by hand. That means BeginInit, CacheOption OnLoad, StreamSource on a MemoryStream, EndInit and Freeze. This duplicates image-loading logic the project probably keeps in ImageHelper. So I want to hand the bytes to ImageHelper.GetBitmapImage instead. That drops the System.IO and System.Windows.Media.Imaging usings and adds Fennedor.Helpers.

I still need to confirm that GetBitmapImage loads with OnLoad and freezes the image. The converter may hand the image across threads, and the stream must not be held open, so the result has to stay equivalent. The surrounding try/catch stays as it is, so helper failures are still handled there.

A test should convert a sample string and check that it gets back a non-null, frozen image with the expected pixel size.